A lot of code in the solution refers to enum members in the SELVADEX.BL shared enums by names that those enums do not declare. Examples are VerifyCodeType.UserRegister, ContentType.WebPage, SendState.Failure, DBState.NoChange and ContactGroupType.Class. As a result, those callers do not build. These names should resolve in the shared enums. Where a name is just another spelling or older term for an existing member, it must carry exactly that member's value. Where it is a new concept, it needs its own value. Stored and transmitted numbers must not change.

The enums in SELVADEX.BL give each value a single name. For example, ContentType has Unknown = 0, Text = 1 and Image = 2, SendState has Fail = -1 and Draft = 0, and DBState has only Delete, Insert and Update. The calling code uses a wider vocabulary. That includes upper-case forms like TEXT, WEBPAGE and INFO, longer names like TextContentType and WebPageContentType, and domain terms like FullMember, IsFriend and NoticeBell. None of these exist today, so those references fail to compile.

One option is to rewrite every call site to use the canonical name. That touches many files, and some of the names probably also appear in strings passed to Enum.Parse, which a rename would not catch. I would rather give the enums extra names. C# allows several members to share a value, and a member initializer may refer to another member of the same enum, even one declared later, as long as there is no cycle. So I can declare aliases such as Failure = Fail, WebPage = Webpage or Noraml = Android. They sit at the top of each enum and carry the exact underlying value without my having to copy numbers. Some names, like Noraml, Think and 通讯录, are unclear or odd. Callers use them as written, though, so I keep them as they are. C# accepts the non-ASCII identifier.

Not every missing name is an alias. Some are genuinely new values with explicit numbers. These are UserRegister = 4, FindPassword = 5 and modPhoneNo = 6 in VerifyCodeType, NoChange = 3 in DBState, and Null = 0 in ContactSelectionType. The others are RecomMessage = 15 and AlertMessage = 16 in ContentType, Member = 22 in CompanyType, and MobileMatchingEnable = 13, CanSearchToMe = 14 and CanRecommendByFriends = 15 in UserSettingKeyType. For each one I still need to check the full member list, because only part of it is visible where I'm editing. If 15, 16 or 22 is already taken, the new name silently becomes an alias instead of a distinct value. The server-side meaning of these numbers also needs confirming.

Aliases have side effects I need to keep in mind. ToString and Enum.GetName on a value with several names may return any of them, so any code that serializes enums by name could start emitting a different string. I should probably check that the code paths that log or persist names still behave. A switch that lists both an alias and its original as separate case labels will not compile because of duplicate case values. Some caller that got fixed may hit this, and such cases need merging. Enum.IsDefined and Enum.Parse will accept both names, which is what I want.

Other parts of the codebase use names that belong elsewhere. An enum in SELVADEX.APP, the one ending in Associatable, also needs a Common member. There it is appended after Associatable and takes the next implicit value. I will make sure nothing persists that enum's ordinal expecting a fixed count. More files change as well, and I'll need to go through the remaining build errors once these enums are in place.

Tests should check that each alias equals its original as an integer. For example, ContentType.WebPage must equal ContentType.Webpage, SendState.None must equal SendState.Draft, and ContactSourceType.PbGroup must equal ContactSourceType.PMGroup. They should also assert the explicit numeric values of the new members. Finally, they should confirm that parsing a canonical name still gives the same value as before.